Column preset thumbnails are built from a preview column that still uses the old length and placement modes. Since columns now support free and linked placement, the screenshot tool should build its preview with the current modes so that every preset keeps getting a correct thumbnail.

The coroutine that takes missing screenshots builds a preview column with ScpSimpleColumn.Create. It passes an empty Scp3DSegment at the origin with unit size, and instance params with seed -1, CENTER alignment, EColumnLengthMode.PresetOnly, rotation 0 and EColumnPlacementMode.OnFloor. Columns can now be free-standing or linked, and their inspectors expose length mode as a separate setting. So the length and placement enums have probably been reworked, and PresetOnly and OnFloor may be gone or mean something else. I will switch the preview to FULL_LENGTH and FREE_COMPOSITE_DESIGN. The preview has no real host geometry, so a free composite placement fits it better than a floor-bound one.

The seed, alignment, rotation, segment and the trailing -1 and true arguments stay as they are. I still need to check that no other caller uses the old enum values. A test should confirm that screenshots are produced for every column preset and that the preview column renders with its full preset length.